The game manager's code is hard to read because of redundant conversions. Singleton lookups cast both sides of a null comparison to `UnityEngine.Object`. Presence checks on components and singletons are wrapped in explicit `(bool)` casts. Event subscriptions wrap method names in `new Action(...)`. This noise hides what each method actually does and makes review slower.

I want the manager rewritten in ordinary, idiomatic Unity C#, matching the cleanup of the menu, money, shop and license scripts. Runtime behaviour, event wiring and analytics calls must stay exactly as they are.

Today the `Instance` getter compares `(UnityEngine.Object)instance` with `(UnityEngine.Object)null`. When that comparison is true, it fills the field with `FindObjectOfType(typeof(GameManager)) as GameManager`. `SetMoneyEvents`, `OpenNoMoneyPanel` and the shop, resume, menu and restart handlers all guard their calls with `(bool)` casts on `MoneyController.Instance`, `noMoneyPanel` or `LANRIDORFlurry.Instance`. Money events are subscribed through `new Action<int>(SetMoneyText)` and `new Action(OpenNoMoneyPanel)`. None of this is wrong, but it buries simple intent under conversion syntax.

Each simplification has to keep the same semantics. `instance` is declared as `GameManager`, which derives from `UnityEngine.Object`, so `instance == null` still binds to Unity's overloaded equality. That means a destroyed instance still counts as null and triggers a fresh lookup, just as the cast version did. `FindObjectOfType<GameManager>()` returns the same object as the typeof-and-as form. Writing `if (MoneyController.Instance)` uses the implicit bool conversion that `(bool)` was invoking explicitly, so destroyed objects still read as false. A method group assigned to an event produces an equal delegate to `new Action(...)`.

I prefer this over switching the checks to `?.` or `is null`. Those forms bypass Unity's lifetime check and would change behaviour for destroyed objects. A plain `!= null` would have worked, but the implicit bool form keeps the code consistent with the sibling scripts. I leave the `AddMoney(0)` call that pushes the current balance into the text fields unchanged. I also keep the order of state changes and analytics events within each handler as it is.

Once the `new Action` wrappers go, `using System` may no longer be needed. That still needs a look, because `openShopAction` is invoked here and is probably an `Action` that still depends on it. Tests should cover four things:
- The singleton getter finds the scene's manager when the field is empty or the object has been destroyed.
- Subscribing makes `AddMoney(0)` update the money text.
- A no-money event opens `noMoneyPanel` only when it is assigned.
- Each shop, resume, menu or restart tap sends its event string only when `LANRIDORFlurry.Instance` exists.